In the automatic feeds list, sorting by the rejected-EAN count does not work. Picking that column leaves the rows in their default order, while the other EAN counters (new, updated, deleted, out of filter) sort correctly. Users need to sort by rejected EANs so that feeds with many rejections come to the top.

The ordering method works in two steps, and both are keyed on FluxAutoOrderBy. A first switch groups the count-based sort keys together: NbEAN, NbEANMaj, NbEANNouveau, NbEANSupprimesNonTrouve, NbEANSupprimesTrouve, NbEANHorsFiltre and others. A second switch over FluxAutoOrderBy then picks the listData property for OrderBy or OrderByDescending, depending on descending. NbEANRejet appears in neither switch, so choosing it probably falls through to whatever default the code applies. The row data itself already exposes NbEANRejet, so the only gap is in these switches.

I am adding NbEANRejet to the grouped cases in the first switch. In the second switch I am adding a case beside NbEANNouveau that orders by lsd.listData.NbEANRejet, using the same descending ternary as its siblings. Copying the existing pattern is better than a generic reflection-based sort, because it keeps the code consistent and easy to read. I still need to check that the enum value exists and that the UI column sends it. A test should sort sample feeds by NbEANRejet in both directions and check the order.